Looking up a guardian's taming row by rating and tame level returns the wrong row, or none at all. The lookup ignores the tame level and treats the rating as a row ID. Because of this, taming costs and the shield bonus shown for a guardian are wrong. The lookup should return the row matching both the guardian's rating and its current tame level, and return nothing past the top level.

Today OnGetGuardiantameByLv takes two unnamed ints. It looks up only the first one as a key in the guardiantame dictionary and never uses the second. That dictionary is keyed by row ID, so a caller passing a rating and a level gets whichever row happens to have that ID. The table rows also carry no rating or tame level as fields, so nothing can match on them. I am adding Rating and TameLevel fields, read from columns of those names in LoadByLine. The method then scans the values and returns the row where both fields match. I am also giving the parameters real names, rating first and tame level second. The same pattern is going into the growup, break-skill and puzzle-box lookups. I am not adding a secondary index: the table is probably small, and a linear scan keeps this consistent with those siblings.

Returning null when no row matches is deliberate. Callers treat that as "max tame level reached", so they need a look to confirm they null-check. They also need checking that they pass the arguments in rating-then-level order, since the growup lookup takes its arguments the other way round. A test should pin two rows that share a tame level but differ in rating, and confirm that a level beyond the table returns null.